The background check for whether the central upgrade directory exists is unreliable. When the check finishes, the code collects the result through a different delegate than the one that started it, which is not a valid way to end an async call. If the result is read more than once, the call is ended again. Also, the remembered directory path keeps the trailing dot that the existence test needs. The check should return its result correctly every time it is read, and the stored path should be the plain directory without the dot.

Right now the constructor adds a trailing "." to the directory and starts System.IO.Directory.Exists asynchronously through a local directoryExistsInvoker. It passes the dotted path as AsyncState. Later, in the code that reads the result, a fresh directoryExistsInvoker is created and EndInvoke is called on it with the original IAsyncResult. EndInvoke has to be called on the delegate instance that called BeginInvoke, so this is wrong, and it can throw. The catch around it probably hides the error. The reading code sits inside what looks like a property getter that can run many times. Each read after completion would call EndInvoke again on the same result, and that is not allowed either. On top of that, localCentralUpgradeDir is set from AsyncState, so it ends up with the trailing dot that is only there for the existence test.

I will keep the delegate in a field, directoryExistsDelegate, and cache the result in a nullable bool, directoryExists. The getter then calls EndInvoke at most once, on the right delegate, and later reads reuse the cached value. The dot still goes into the path passed to Directory.Exists, but the state object becomes directory.TrimEnd('.'), so the stored path is clean. A test should check three things. A second read after completion must not end the call again and must return the same value. A directory that exists must give a path with no trailing dot. A directory that is missing must leave localCentralUpgradeDir unset. Code that uses localCentralUpgradeDir and may have allowed for the dot still needs a look.